The resource localizers in the Office module hand their key filter to XafResourceManagerParameters in a local called `what`. That name doesn't say what the predicate is for, which makes these near-identical blocks harder to read. Give it a name that says it filters resource items, with no change in behavior.

In the xafResourceManagerParameters getter of RichEditExtensionsResLocalizer, a Predicate<string> named `what` keeps keys that start with resourceItemPrefix, compared with InvariantCultureIgnoreCase. It is passed as the last argument to XafResourceManagerParameters along with the tags, the "DevExpress.XtraRichEdit.LocalizationRes" resource name, the prefix and the assembly. The logic is fine; only the name is poor. I'm renaming it to resourceItemFilter so it sits alongside resourceItemPrefix and reads as the filter the nearby comment describes.

I could inline the lambda into the constructor call, but the call is already long, and a named local keeps the comment next to it. The same `what` pattern appears in the XtraRichEdit, Office, and the three spreadsheet localizers, so I'm renaming all of them together for consistency. The other files that change with these should be checked for the same pattern. It is a local rename, so callers and behavior stay the same. No new test is needed beyond confirming that the existing localization tests still build and pass.